The exchange-type enum on UiExchangeCoinsLogic has inconsistent member names: one is a bare lowercase `gold`, another carries a redundant `E_ExchangeType_Silver` prefix. The members should follow one clear, consistent naming style, so the exchange panels and every caller that opens them by type read uniformly.

Today the panel's switch on m_iLogic.ExchangeType branches on E_ExchangeType.gold to build and Init the gold panel, and on E_ExchangeType.E_ExchangeType_Silver to load the silvercoin_module prefab into m_trsExSilverPanel. Each name follows a different pattern, one lowercase and one repeating the enum's own name. I am renaming the members to GoldExchange and SilverExchange. The alternative of a cosmetic alias, keeping the old names beside the new, would keep the inconsistency visible, so a straight rename is cleaner.

Every reference has to move with it. That means this switch, the silver-opening call in the other Ui class, UiCurrencyDesigner's call to OpenWithExchangeType, and probably a gold-opening handler such as OnClickGold. A compile catches anything I miss. If the enum is ever serialized by name, or mapped from config strings, that path still needs a look. A test should check that opening with each type still builds the matching panel.